After a player spends their gems down to zero and restarts, the wallet does not show zero. It can still let them buy things, such as the Premium Pass, with gems the server says they no longer have. A server balance of zero has to count as a real balance, so the client never holds more gems than the server does.

Today the setter stores the value and adds `hideKey3` only when it is non-zero, so a server answer of 0 is stored as a raw 0. The getter then treats `0 == dummyServer` as "no server value". It probably falls back to another source rather than reporting zero, though that fallback path still needs a look. It also requires `hideKey3 < dummyServer`, so an offset-only value would never decode. The cleanest fix is to make zero an ordinary value instead of adding a special zero case in the getter. The setter will always add `hideKey3`, and the getter will accept `hideKey3 <= dummyServer`, so a stored `hideKey3` decodes to 0. The ≥ 1000000 check in the setter stays as it is, now outside the non-zero guard, which makes no difference to it.

Separately, when the account request fails at startup, the startup code should reset the wallet through `ValbenixGem.Login(null)`. What `Login(null)` leaves in the wallet still needs a check. The test should cover three things: with the server unreachable, the count is 0; with the server gem set to "0" and a restart, the count is 0; and buying the Premium Pass then fails and grants no item 4420.